Two TFM context group setups (V1_0R35) that differ only in scatterer angle or in scatterer directionality still count as equal, so those edits can go unnoticed. Cloning a setup also leaves the TCGAIM gain map shared with the original, so changing the clone's map changes the source too. Equality should cover both scatterer settings, and clones should own their gain map.

Equals in this V1_0R35 group setup compares technique, Gain, SoftGain, HasAReferenceGain, velocities, TCGAIMEnabled and the gain maps. It skips ScattererAngle and IsScattererDirectional, so a history entry that changes only those values compares equal to the one before it. I'll add an approximate comparison for the angle, in the same way Gain and SoftGain are compared, and a direct comparison for the bool. The R36 version of this class gets the same fix, along with its doc comment that says these fields take no part in Equals. GetHashCode probably needs no change, since adding terms to Equals can't make equal objects hash differently, but it's worth a quick look.

Clone copies the SoundVelocities list but hands the same TCGAIMGainMap back. Copying only the outer list would still share the rows, so I'll clone each double[] row with row?.Clone(). That keeps null rows as null and keeps the map null when the source is null. This depends on System.Linq being imported, which I need to check. The comment above that block should then say only that ComplianceSetup stays shared.

Tests should cover three things. Differing angles give not-equal. Differing directionality gives not-equal. Writing to a cell of the clone's gain map leaves the original's map unchanged.